When several control gears answer a yes/no status query sent to broadcast at the same moment, the global query page shows a stale result, such as the last YES. It should show "nc" instead, the same way the max-level query already does, so that a collision can't be read as a real answer.

Each status query right now checks dataFlag for only two cases. DALI_FRAM_RX_DATA gives "YES" and DALI_FRAM_NO_ANSWER gives "NO". Any other flag, for example a collision from several gear answering together, leaves the textbox unchanged, so it keeps whatever the previous query wrote. I plan to add a final else branch that writes "nc". This matches how the max-level query already reports the broadcast case, and it keeps the rule that any received frame counts as YES. I'll also update the comment. Lamp failure changes its BackColor on YES, so its else branch also has to restore Control.DefaultBackColor.

The fix has to go into both the query-all routine and each single-query button handler, for lamp failure, limit error, power-on, power failure, reset and missing address. The test needs two gear on broadcast. It first runs query-all and checks that Tb_GlobalQueryPowerOnStatus shows "nc". Then it selects the DT8 gear alone and runs the single power-on query to set the box to a real answer. Finally it switches back to broadcast, queries again, and checks that the box goes back to "nc".